In the POS profile service, the lookups in Delete and DeleteAsync use swapped local variable names. The variable called query holds only the "Code = @__p1" filter, and the variable called expression holds the full SELECT command. This misleads anyone reading or changing the delete paths. The names should match what each value holds, and behaviour must stay exactly the same.

Today Delete and DeleteAsync both put the WHERE fragment "Code = @__p1" into a local named query. They pass it to SqlBuilder.SelectCommand<POSProfileModel> and store the returned full SELECT statement in a local named expression. That statement then goes to GetBy or GetByAsync with the __p1 parameter and CommandType.Text. The names are the wrong way round: "expression" holds the runnable SQL and "query" holds only the filter. I am swapping them so expression holds the filter and query holds the command passed to GetBy.

This is purely a naming fix. The filter text, the parameter object, the command type and the null check after the lookup all stay as they are. I am touching both the sync and async methods so they stay consistent. The same kind of naming cleanup is under way in the tender, message, physical inventory and receipt services, so this fits that pass. No new test is needed beyond the existing delete tests. They should still pass and confirm that deleting by code finds the same rows and returns the same counts as before.